Several view models wrap freshly built lists in a project-specific read-only wrapper named ReadOnlyListView before exposing them: dialog affected-repository lists, discard groups, rebase targets, init project options and stash pick results. The framework already ships a read-only list wrapper. We want these places to use the standard framework type, so readers and new code meet one familiar type and a custom one stops growing in use. Callers should see no difference in behaviour.

Today ChangesViewModel builds AffectedRepositories for the amend and discard confirmation dialogs by projecting into a List and wrapping it in ReadOnlyListView<string>. The discard path also groups selected changes by repository and wraps each group's FileChange list as an IReadOnlyList<FileChange>. RebaseDialogViewModel, InitRepositoryDialogViewModel and StashPickerDialogViewModel follow the same pattern. In every case the wrapped list is created right there and never touched afterwards, so all the wrapper has to do is be a read-only view over a list the caller can no longer reach.

System.Collections.ObjectModel.ReadOnlyCollection<T> does exactly that and implements IReadOnlyList<T>. My plan is to swap the constructor call and add the using directive in each file. I prefer this to AsReadOnly() because it keeps each call site in the same shape it has now. Exposing the List directly would let consumers cast it back and mutate it, so I'm not doing that. Any property typed as IReadOnlyList<T> accepts the new value without a signature change. If any target is typed as ReadOnlyListView specifically, that needs a check and would have to change too.

One thing I still need to look at: whether ReadOnlyListView does anything beyond plain wrapping, such as equality, change notification or a custom enumerator, that bindings or tests depend on. Once nothing uses it, it may be removable. A test should pin down that the dialog requests still carry the same affected-repository strings in the same order, and that discard groups still hold the selected changes per repository.